Several data-access classes for the loan screens, including the insurance-details one, each carry their own private copy of the same small helper that packs a status code ("-1" done, "0" not) and an optional XML payload into the string array the callers expect. The copies are identical today, but any fix or change to the reply shape has to be repeated in every class and could drift. I want these classes to build their replies through one shared place in the common data-access layer, with exactly the same answers to callers as now.

Today the insurance class keeps a private FnResult that dims a string array with upper bound 2, puts the status in slot 0 and the optional value (defaulting to an empty string) in slot 1, and returns it. Every public call here goes through it: FnMsg wraps a one-column "Msg" dataset as "0", FuncSelDSA_GRD returns "-1" with the grid XML, FnSAM_sChkBrid and the insert return a bare "-1", and the delete returns "-1" or "0" depending on whether intRows is above zero. The mandate class and the service-tax class carry character-for-character the same helper.

The need is duplication, not a bug. Because the array is declared with bound 2, it actually has three elements and the third is always Nothing; callers probably only read the first two, but I should not change the length by accident. Putting one shared function on DAComCon, the class every one of these already instantiates as objTxn, gives a single definition. I am making it a shared member and calling it as DAComCon.FuncResult rather than objTxn.FuncResult, since it needs no connection or transaction state and a static call makes that plain.

I considered a shared base class for the DAL classes instead, which the repeated FnMsg, KeyWhere and objTxn/objTdll fields also hint at. That is a bigger restructuring than this needs; a helper on the existing common class removes the copies without touching class hierarchies or what the screens bind to. FnMsg stays private per class for now, since its wording and table shape is local to these screens, though it is a candidate for the same treatment later.

Edge cases are about keeping the contract exact: the shared function must default the value to an empty string, not Nothing, because the calls that pass only "-1" currently return an empty second slot and callers may test it with string comparisons. It should also keep the same array length as the removed copies; I still need to check the shared version against that. In the delete path the If(intRows > 0, "-1", "0") stays as is and only the wrapper changes. The other DAL classes with the same private helper — the mandate and service-tax ones at least — switch over together, and I should search the project for any remaining FnResult copies so the private versions do not linger beside the shared one.

A test should call the shared function with just a status and assert element 0 is that status and element 1 is an empty string, then with a status and a value, and check the array length matches the old three-element shape. At the class level, a missing branch in FnSAM_sChkBrid should still give "0" with the "Branch not found" message XML, and a successful insert should give "-1" with an empty value.